The controller network settings dialog checks four addresses: IP address, subnet mask, gateway and DNS. Each one uses the same long check, written out four times. The check must reject IPv6 text and short forms like "10.1" and accept only four-part IPv4. Because the condition is copied, the four fields can drift apart the next time someone edits one of them, and the explaining comment sits above only the first. I want one shared check used by all four fields. The accepted and rejected input and the warning messages must stay exactly as they are.

Right now the save handler parses tbIPAddress, tbSubnet, tbGateway and tbDNSAddress each with System.Net.IPAddress.TryParse. It then requires AddressFamily to be InterNetwork and the text to split on '.' into exactly four parts. If any of the three fails, it sets a field-specific lblWarning text and returns. The four conditions are identical except for the text box and the out variable. The comment explaining why the extra checks exist sits only above the first one.

I'll move the condition into a private static helper that takes the text and returns the parsed address through an out parameter. Each field then calls it in a negated if. The helper returns TryParse && family == InterNetwork && Split('.').Length == 4. That is the exact logical inverse of the current ||-chain, so behavior is unchanged. Short-circuiting still means the family check never runs on a failed parse. The out value still gets assigned because TryParse always assigns it. The explanation moves into the helper's summary so it covers every use.

I'm keeping the per-field messages, including the existing "Illegoal" typo in the gateway warning, because changing text isn't part of this task. Edge cases stay as they are now: IPv6 text fails, "10.1" fails the split count, and four-part dotted text that TryParse accepts as IPv4 passes. Whitespace and similar input behaves however TryParse handles it today. The helper is static and doesn't touch form state, so it's easy to test directly. A test should pin down that "192.168.1.10" passes and "10.1" fails. It should also check that an IPv6 literal like "::1" fails and garbage text fails. Ideally it also confirms each field still shows its own warning.